The settings-page tests each open a USB settings page inside a throwaway host form. They close it by hand with page.Parent.Dispose() at the end of the test, or at the end of each pass of a per-model loop. When an assertion fails earlier, that line never runs and the window stays open. This can disturb later UI tests, such as the new FDA user-management tests, that scan the application's open forms for dialogs. Tests that open windows need a shared, reliable way to open a page and to make sure every window is closed after each test, whether it passes or fails.

Today SettingsPageTests.Open does its own work. It creates the page type named "LanroVel.Forms.Setting.USB." plus the model description, builds a host Form with a 1000×640 client size, docks the page in it, shows both and pumps messages. Each test then calls page.Parent.Dispose() as its last statement. In the loop tests that call sits inside the loop body. Field reads private BaseOld fields through reflection with its own BindingFlags. So the window lifecycle is repeated per file and is not exception-safe: any failed Assert skips the dispose.

That leak matters more now, because a second test class (FdaTests) opens forms too. The Dialogs helper is being reworked to walk Application.OpenForms and pick the topmost modal form. Leftover hosts from a failed settings test would sit in that list. Dialogs also now adds every open form it sees to Ui.KeepAlive, so something has to close those forms in the end.

I could wrap each test body in try/finally. But that still duplicates code across classes and is easy to forget in the next test class. I'd rather give the test classes a common base, UiTest, whose IDisposable.Dispose calls Ui.CloseAll(). xUnit creates a fresh instance per test and disposes it afterwards, so cleanup runs on pass and on failure. The opening logic moves into Ui.Open and the reflection into Ui.Field<T>, so FdaTests and SettingsPageTests share them. SettingsPageTests.Open stays public, since other tests may still reach it. It becomes a one-liner that only resolves and creates the model's page and hands it to Ui.Open. Field becomes a private forwarder, and System.Reflection is no longer needed here.

One edge case is the loop tests. They used to dispose each model's page before opening the next, so only one host lived at a time. Now every page stays open until the test ends, and several windows will coexist within one test. That should be fine as long as nothing counts open forms, though Dialogs does scan them. Its topmost-modal rule ignores non-modal hosts, so extra pages should not confuse it. Removing the in-loop dispose leaves the closing braces oddly indented, which I'll fix up by hand. Ui.Open needs to show the control in a host the same way the old code did, so layout-dependent assertions keep behaving.

The existing assertions stay unchanged and are the main check that Ui.Open and Ui.Field behave like the old inline code: serial "AB12345678", time zone text, the save-confirm dialog text, the delay clamp to 12 hours, and the ecfg round-trip. I'd also run the whole suite with a deliberately failing assert in one settings test, to confirm no stray window disturbs the FDA tests that run after it.